The console example for the Crystal Command HUD cannot show the things I most need to check. The fog overlay refreshes on a wall-clock timer, so in a stepped run it can lag behind the match or never update, and `show` cannot tell me whether the fog texture has anything drawn on it. `world` does not say where the camera is looking. The in-game ability, unload and possession hotkeys (R, V, I) should work from the console, and `help` should list every supported key, including P.

Today the HUD refreshes fog when `Time.unscaledTime` passes `_nextFog`, then pushes that mark 0.5 seconds ahead. In the console harness, frames advance through `EngineHost.Step` with a chosen seconds-per-frame, so wall-clock time has little to do with how far the match has moved. The fog can show a stale grid after a `step`, or refresh when nothing has changed. What actually matters is whether the match state changed, and `_match.Stamp` already tracks that. So I will refresh when `_fog.AppliedStamp` differs from `_match.Stamp` and drop `_nextFog` completely. That also stops the HUD from rebuilding an unchanged 48 by 48 grid. I still need to check what `AppliedStamp` holds before the first `Apply`, so that the first frame draws the fog. It is probably also why startup should step two frames instead of one: the fog and anything else set up after the first frame should be in place before the first prompt.

To see the result, `show` will report, for a `RawImage` whose texture is a `Texture2D`, the texture size and how many pixels have non-zero alpha. `world` will print the point the `HudTopDownCamera` is looking at before it lists entities. That way I can tell whether a unit is off screen or the camera is somewhere else. If the camera is a different type, that line is skipped.

The key handler gains R, V and I, mapped to `RequestAbility`, `RequestUnload` and `RequestFpsPossession` on the selection panel. The help string must list P, R, V and I next to the keys already there.

A test should check three things. After startup, `show` on the fog image reports a texture with a non-zero pixel count. After units move and frames are stepped, that count changes. Stepping without any state change leaves the fog as it is.